In CharaGraph, the code that reads a node's root position from its serialized data keeps the value in a local called `v3`. That name says nothing about what it holds. Give the local a name that says it is the node's local position, matching the naming cleanup happening in the button scripts, and leave behaviour exactly as it is.

The block takes the seventh field of the split data string (`datastrs[6]`) and strips the `|` characters. It splits the result on commas and parses the first two parts as x and y, with z set to 0. It builds a Vector3 from these and assigns it to `this._nodeObj.transform.localPosition`. The only problem is the local `v3`. It is a type-shaped name, much like the `vector` and `num2` locals being renamed to `from` and `t` in ButtonAction2 and ButtonAction. Calling it `localPos` ties it to the property it feeds.

I could fold the construction into a single `new Vector3(float.Parse(pos[0]), float.Parse(pos[1]), 0f)` call. I'll keep the step-by-step assignment and only rename, so this stays a pure naming change with nothing new to review. Parsing is untouched, so malformed or short data still fails the same way. The name is local to this block, so nothing else has to change. A test only needs to check that a sample data string still yields the same localPosition.